Resetting all talents through the bag item gives the points back, but the bonuses from those talents stay. Hit, dodge and the other talent effects, and the player's current stats, stay boosted until the talent object is rebuilt. After a reset the player should have no talent bonuses and should show stats without them.

Today `updateTalentSkill` only assigns. It walks the talent columns and sets each field for the talents that have a level. It never zeroes anything, and its own comment says the old bonuses survive `resetAllTalent`. `resetAllTalent` refunds the points into `freeTalentPoint` and saves them, but it does not recompute the bonuses. So fields like `powerUpAddMingZhong` and the skill counters keep their old values. I will make `updateTalentSkill` set every bonus field to zero first, or `string.Empty` for `skill4_fanshang_count`, and then apply the levelled talents. I will also call it at the end of `resetAllTalent`. I prefer this to clearing fields inside the reset. It keeps one source of truth, and every other caller also stops piling stale values on top of new ones. The risk is missing a field in the reset list, so I will check it against the declarations.

The player's cached stats come from these bonuses. So the confirm handler for twice-ok type 10 should call `updateAllCur` after the reset. A test should reset after spending points and check three things: points back to 7, `powerUpAddMingZhong` at 0, and `curAtk` equal to its value from before any talent was learned.